Loading and flashing HEX firmware misbehaves in several ways. A blank line before the end record, or a record cut short, crashes the load instead of giving the usual "解析Hex文件错误 ！" message. A file with text after the end record may not parse cleanly. When the image size is not a multiple of 48, the device receives extra bytes past the image. Bad files should be refused with that message, and the device should get exactly the image.

Right now the HEX parser reads charData[0] on every line, so an empty line throws. A record shortened to 11 characters probably throws too when its fields are read past the end. The caller only checks the bool result, so any exception escapes the click handler. I want those exceptions caught around ParseHexFiletoBin and turned into a false result, which shows the existing message. I also want an empty line handled the same way as a line without ':'. It stops the scan, the end record is never seen, and the parse returns false. I'll close the reader on that path, and make the BIN IOException branch return false instead of going on. The second pass seeks the base stream back to the start, but the StreamReader's buffer keeps old data. Text after the end record probably exposes this, so I'll discard the buffer after the seek.

On the write side, the last chunk is always sent as a full 48 bytes and picks up whatever comes after the image in mBinFileData. It should send only the bytes that remain. The tests should check each of these. A 3000-byte image should leave Flash.Written equal to the image exactly, with no Take, since its last write is 24 bytes. A file with a trailing comment line should still flash. Both malformed inputs should give exactly one "解析Hex文件错误 ！" box.